The managed client plugin has no C# enums for encryption mode, compression mode, connection state or direct P2P start condition. Code that uses RmiContext's encryptMode and compressMode fields, or reports connection state, cannot compile without them. Users must write these by the names EncryptMode, CompressMode, ConnectionState and DirectP2PStartCondition.

The new managed RmiContext has fields typed EncryptMode and CompressMode. It defaults them to EncryptMode_None and CompressMode_None. ConvertToNative.RmiContextToNative probably copies them into NativeRmiContext. Right now none of these enum types exists in the Nettention.Proud namespace, so the build fails. The connection-state and P2P start-condition enums are probably used by other wrapper code that is changing too, but I still need to check exactly where.

I'm putting them in a second Nettention.Proud namespace block at the end of this file, beside the existing enum declarations, rather than in new files. The numeric values must match the native side, because the values cross into native code: None 0, Secure 1, Fast 2; Disconnected through Disconnecting as 0 to 3; Jit 0, Always 1. I'll keep the prefixed member names in the same style as the other enums here. A test should check that the RmiContext defaults come out as EncryptMode_None and CompressMode_None. It should also check that the integer values survive the conversion to the native context.